After deleting a macro in the messages form, the list highlights another macro but the edit fields stay blank. Saving then creates a new macro instead of updating the highlighted one. The form should show the macro the list focuses, so saving edits that record.

Today, after DelMacroTx succeeds, the delete handler calls GetMacros and then Limpar. GetMacros reloads ViewMacros, and the grid ends up focusing some remaining row. That probably fills TxtMacroID and the other fields through the focus handling. Limpar then wipes those fields. The grid still points at a macro, but the form holds no ID, so Gravar treats the next save as an insert. The fix is to swap the two calls: clear first, then reload. Whatever the reload focuses then ends up in the fields. I prefer this to re-reading the focused row by hand after Limpar, because it reuses the path the grid already drives.

If the delete leaves the list empty, nothing should be focused, and the fields should stay as Limpar left them. That case still needs a check. The existing replay test should go on past the delete. It should assert that TxtMacroID equals the focused row's MacroTxID. It should then change TxtMacro, press Gravar, and check two things: that GetMacroTx for that ID returns the new text, and that DataRowCount is unchanged.